The worship view no longer compiles because the item quality enum it uses to spot orange-or-better rewards now has a different name. It needs to use the current quality type again. The aim is for the build to pass and for high-quality rewards to be handled as before.

In WorshipView the code compares `data.Qua` against `Quality.Orange` in two kinds of places. In the reward-rotation code, items below orange get `rItem.PlayTween()` right away. In the check that looks at `info.Category`, props (category 1, `PropsData`) and equipment (category 2, `EquipData`) count as high quality when `Qua >= Quality.Orange`. The quality enum is now `QualityType`, so every `Quality.Orange` reference in this file has to change with it. That is probably what `PropsData.Qua` and `EquipData.Qua` return now.

I'm changing the enum name only and keeping the `<` and `>=` comparisons as they are, so the orange threshold stays where it was. A local alias or a leftover `Quality` type would hide the rename, and I'd rather the code match the real type. Other views that use the old name probably need the same edit, so I'll search the project for them. To test it, I'll check that an orange reward still counts as high quality and skips the immediate tween, and that lower qualities still play it.